Saving an encrypted string to a file and reading it back loses data. Accented letters, umlauts and any other non-ASCII characters come back as question marks. Overwriting an existing file with a shorter value leaves the old file's trailing bytes in place, so reading the whole file fails, and callers have to remember the exact length just to get their value back. The file handles also stay open if encryption or decryption throws. Text of any language should round-trip exactly, the file should hold only the newest ciphertext, and files should always be closed.

EncryptDataString turns the input into bytes with Encoding.ASCII, opens the target with FileMode.OpenOrCreate, writes the protected bytes through EncryptDataToStream under DataProtectionScope.LocalMachine, and closes the stream by hand. DecryptDataFromeFile opens the file, reads at most length bytes through DecryptDataFromStream, and decodes with ASCII. There are three faults. ASCII replaces every non-ASCII character with '?' before encryption, so the loss happens on the way in. OpenOrCreate does not truncate, so a shorter ciphertext leaves the tail of the previous one behind, and only the caller's stored length keeps Unprotect from reading it. And if anything throws between open and Close, the handle leaks.

I switch both sides to UTF8. ASCII is a subset of UTF-8, so files written by the old code still decode correctly. For the stale tail I keep OpenOrCreate and call SetLength(fs.Position) after writing, which cuts the file to exactly what was just written. FileMode.Create would also truncate, but it empties the file before anything is written. Trimming afterwards probably leaves the old content in place if protection fails before any bytes reach the stream, though I still need to check how EncryptDataToStream orders its work. Both streams go into using blocks. The explicit Close calls can stay, since disposing a closed stream is harmless. The scope and the entropy source do not change. The length parameter stays as well, so callers still need the returned count, but a file that is exactly as long as its ciphertext also makes the "whole file" decryption usable.

Tests should round-trip a string with non-ASCII characters and get it back unchanged. They should also write a long value and then a short one to the same path, then check that the file size equals the returned count and that decryption gives the short value.